When the user opens a delivery note in the e-delivery-note screen and the note has no weight unit (or no volume unit), the unit combo still shows the unit from the note viewed before it. For example, after a note in kg, a note with no unit also appears to be in kg, and saving can write that wrong unit back. The unit combos should be empty when the note names no matching unit. Saving with an empty unit should work. If filling the row fails on save, the user should see the error instead of nothing happening.

When a note is loaded into the detail tab, the code looks up the weight unit in the list behind cboJME_Tezina_IZO_DET_1 by the note's JME_Tezina ID. If nothing matches, or the DataSource is not a List<EpH_CustomPodatak>, the lookup throws and the catch leaves a freshly constructed empty EpH_CustomPodatak, which is then assigned to SelectedItem. The volume unit follows the same pattern. That empty object is not a member of the bound list, so the combo probably ignores the assignment and keeps its previous selection. That is why the unit of the previous note carries over to a note that names none.

I will start the two variables as null instead. Assigning null to SelectedItem should clear the selection, which is exactly what a note without a unit needs. I prefer this to adding separate code that sets SelectedIndex to -1 in the catch, because the existing flow already assigns the variable unconditionally, so changing the fallback value is the smallest change. The comment explaining the fallback also has to change so it says the catch now leaves null and clears the selection.

The save path has to follow. It currently casts SelectedItem to EpH_CustomPodatak and reads .ID for t4_int_3 and t4_int_4. With a cleared combo, SelectedItem is null, and that would throw. I will coalesce to a new EpH_CustomPodatak, so an empty selection writes whatever an empty object's ID converts to through EpH_ToInt32_ForSQL. That matches what the old empty-object fallback would have produced. The bigger problem is the bare catch {} around filling and adding the row. Any failure there is silently swallowed and the method carries on. I will catch the exception, show its message through PorukaDlg.PrikaziGresku, and return funkRez early so the caller does not treat the save as complete. The finally block still runs, so the name it sets is still applied. I should check what funkRez holds at that point and make sure it signals failure.

The test should load the outgoing notes, open the detail tab on the note with kg (5001) and confirm the weight combo reads "kg". It should then cancel with butPonisti, move the grid's current cell to the second row (5002, which names no unit), open the detail tab again, and assert that the weight combo's SelectedItem is null. The volume combo follows the same path and could get the same check if suitable data exists.